The field-dispatch methods in the message classes of this file (SRMData, OpenBackupMetadata, OpenBackupFileData, PostGresDepObjInfo, ListPostGresDepObjInfo) all open with a switch expression wrapped in a redundant second pair of parentheses. The same style noise appears in other message classes across the project, for example in `switch ((fieldId % 10))` and `return (fieldId);`. I want these redundant parentheses dropped so the code reads cleanly and stops raising style-analyzer warnings about unnecessary parentheses. Dispatch behaviour, field ids and public signatures must stay exactly as they are.

Every override in these classes that dispatches on a field id starts the same way. getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each switch on the last decimal digit of fieldId, then compare the full id inside the matching case, such as 8571383 under case 3 or 4859449 under case 9, and getElementInstance switches the same way, though mostly with no cases. The switch expression is written as `switch((fieldId % 10))`, with one pair of parentheses required by the switch statement and a second pair around an expression that is already a single unit. The extra pair does nothing. It only adds visual clutter and trips the usual "remove unnecessary parentheses" style rule.

The cause is simply that this parenthesised form is used consistently throughout the dispatch code. The same habit shows up beyond this file. Other classes in the TordeRen namespace use `switch ((fieldId % 10))`, and some have a `return (fieldId);`. The cleanup should therefore cover the whole project so the style is consistent and the warnings actually go away, not just in one file.

My approach is the smallest change that removes the noise. I strip the inner parentheses and keep the switch on `fieldId % 10` and the existing case structure. The code suggests a larger refactor: it could replace the digit switch plus exact comparison with a dictionary lookup, or with a switch directly on the full id. I'm not doing that. It would change structure across many classes and risk mistakes in the case-to-id mapping. Comments in other classes also document the last-digit placement rule for adding new ids, and a refactor would invalidate them. Parentheses inside the case bodies, such as `if ((fieldId == 4422887))` elsewhere, are also redundant. I'm leaving them for now so this change stays focused on the switch expressions and the return statements.

Semantics don't change. `%` is a single binary expression, so removing the wrapping pair can't alter precedence. `fieldId % 10` for a negative id still yields a remainder that is negative or zero, which matches no id and falls through to the same default result as before. Empty switches still compile, including the `switch(fieldId % 10) { }` in several getElementInstance bodies, which returns null afterwards. The compiler may warn about an empty switch block, but that was already true and the parentheses don't affect it. Whitespace differs between files: this file uses `switch(` with no space, while others use `switch (`. I'm keeping each file's existing spacing rather than reformatting, so the change stays strictly about parentheses.

Beyond this file, I need to apply the same edit to the other message classes that use `switch ((fieldId % 10))` and the redundant `return (fieldId);`. I'll search the project for the remaining occurrences rather than assume I've found them all. Behaviour is identical, so no call sites or serialization code depend on this.

No new test can observe the difference, so the check is that the project builds cleanly and any existing round-trip tests still pass. If tests exist, they should pin that getFieldValue and setFieldValue still reach each known id, for instance 10405985 and 3163410. They should also pin that getFieldDef and getFieldAttribute return the same definitions, and that an unknown id still yields false or null. Running the style analyzer afterwards should confirm the unnecessary-parentheses warnings are gone for these switches.